The system tray context menu for Ixtelin Synapse has only an entry to open the Emily UI and one to close Synapse. Users want to reach settings and check for updates straight from the tray icon, with labels localized like the existing menu text.

The tray menu is built in code. It installs the open-Emily item, adds a separator, then adds the close item, whose label comes from the strongly typed Resources class through ResourceManager.GetString("CloseIxtelinSynapse"). I want two new items between the separator and Close: a settings item wired to SettingsMenu_Click and an update check wired to UpdatesMenu_Click. For those labels to be localized and reachable the same way, the resource class needs matching internal static accessors, IxtelinSynapseSettings and CheckForUpdates, written in the same style as CloseIxtelinSynapse and EmilyProductName and kept in alphabetical order.

Hardcoding the strings in the menu code would be simpler, but it breaks the pattern every other label follows. The accessors only return what GetString finds, so the matching keys still need entries in the .resx files, or the menu shows null text. The two click handlers also need to exist. A test should check that both keys resolve to non-empty strings in each culture.